After saving an item from the item form, the search grid's unit price column in the main form shows the raw cost price text instead of the item's unit price. The grid should show the actual unit price, formatted to two decimals, matching how prices appear elsewhere.

When the item form writes its values back into mainForm.grdItemSearch, it fills cSearchUnitPrice from txtCostPrice.Text. Cost price is a different figure from the selling unit price, so the row shows the wrong number. It also shows it in whatever format the user typed. The unit tax column is already filled from a computed tax_amount. A local unit_price value is probably computed alongside it, and that is the figure the unit price column should show.

I'll use unit_price for that column and pass it through mainForm.FormatToDecimal with 2 decimals and false for the last argument. That should probably match how the rest of the main form formats prices, though I still need to check what the third argument controls. I'm not pulling from another text box, because the computed value is the actual unit price. A test should save an item whose cost and unit price differ and check that the grid shows the unit price to two decimals.